The `aoomo` script is hard to read because its fields have meaningless single-letter names. `a`, `b` and `c` hold the spot the object reappears at after being parked out of view. `cc` is a one-shot first-frame flag, and `e` is the cube's starting position. Anyone touching the reveal or cube-reset logic has to work out what each letter means. The fields should have descriptive names, and the one-shot flag should be named the same way as in the other animation scripts. Behaviour must not change.

On the first `Update` where `cc` is 0, `aoomo` sets `cc` to 1 and captures the object's local x, its local y plus 5, and its local z into `a`, `b` and `c`. It then parks the object at -999 on every axis and moves the cube to `e` plus `delay` along x, with rotation zeroed. `e` is read in `Start`. Later, when `d` equals 1, the mesh renderer is enabled, the object is placed at (`a`, `b`, `c`), and `d` becomes 2. Nothing here is broken. The names just hide intent, and the comment has to explain what `cc` is.

I'll rename `a`, `b` and `c` to `revealX`, `revealY` and `revealZ`, since they describe where the object is revealed. `cc` becomes `initialized` and `e` becomes `cubeStart`. Once the flag is called `initialized`, the comment no longer needs to name it, so I'll trim that wording. I'm leaving `d` alone for now. It acts as a small state value across frames, and its meaning depends on code outside these hunks that still needs a look before I name it.

The same `cc` flag pattern exists in `lastsani`, `cubeani`, `T`, `cubeeani` and `blockani`, so I'll rename it to `initialized` there too for consistency. These are all private fields, but I should still check that no scene or other script refers to them by name. The fields stay `float` and the logic is untouched. A check should confirm the object still starts hidden, reappears 5 units above its original local position when revealed, and that the cube still starts offset by `delay`.